Clearing the saved collapsed/expanded states of activity step groups builds its settings key by casting the customer activity's business object to the concrete Activity class. That ties the cleanup to one implementation and fails for anything else. The cleanup should work for any activity the customer activity holds.

In ClearActivityStepRelatedObjectStatesSettings I build a key prefix from ActivityStepsGroupCollapsedSettingsPrefix and the activity's ActivityInternalId, plus a trailing underscore. Then I discard every setting whose key starts with that prefix. Today I get the id by casting customerActivity.CustomerActivityBl to BusinessLayer.Activities.Activity. If CustomerActivityBl is ever some other implementation, the cast throws and the settings are never cleared. I want to read ActivityInternalId directly off CustomerActivityBl. That relies on the property being exposed on CustomerActivityBl's declared type, so I still need to confirm it is there before dropping the cast.

The prefix format stays exactly the same, including the trailing '_'. That underscore keeps activity 12 from matching keys that belong to activity 123. Nothing else in this file should need to change. A test should store keys for two activities whose ids share leading digits, clear one of them, and check that only its keys are discarded. It should also run the clear with a CustomerActivityBl that is not the concrete Activity class.